The report export options cover only a few things today: the table header on every page, the report footer on print, and the PDF margin. Users want more control over exported reports. They want to choose whether the generated-on time is printed, and to use landscape pages. They also want to drop the zebra striping, draw vertical column borders, use tighter spacing, and pick their own header background and text colours. This lets exports match their own print standards.

The export settings model holds IncludeTableHeaderOnAllPages, PrintIncludeReportFooter and PdfMargin, and nothing else about layout or colours. So every export comes out portrait, striped, with no column rules, default spacing and the stock header colours. I'm adding plain settable properties so these choices can be saved and bound like the existing ones. The booleans default to today's look: IncludeGeneratedOnTime defaults to true, and the others default to false. That way older saved settings, and anyone who never touches the options, get the same output as now. The two colours are hex strings, with an empty string meaning "use the default", which avoids a nullable colour type in persisted settings.

The renderer and the options UI still need to read these. I'll probably check how malformed hex gets handled there. It should fall back to the default rather than throw. Tests should confirm the defaults, and that an empty colour string leaves the default header colours in place.